The item lookup methods in ItemMgr carry dead code. One computes the count of ItemRating values and never uses it, the random picker reuses that variable for the list size, and both store the result in a temporary before returning it. Tidy this without changing behaviour.

Both lookup methods fetch the rating list from ScriptMgr.Instance.itemMap[parts] and index it by (int)rating. Each also calls Enum.GetValues(typeof(ItemRating)).Length, and the fixed-index method never reads that result. The random method overwrites the same variable with itemScripts.list.Count before passing it to Util.Rand. That reuse makes it look as if the enum count bounds the pick, when only the list size does. Both methods copy the chosen entry into a local box just to return it. I'll drop the enum lookup and the temporaries, pass itemScripts.list.Count straight to Util.Rand, and return the list element directly.

Behaviour stays the same. The same script is selected, Util.Rand gets the same bounds, and an out-of-range index or empty list fails exactly as it does now. No callers need to change. A test should pin down that a fixed index returns the same ItemScript as before, and that random picks stay inside itemScripts.list for each rating.